Unit stat members use unclear romanized names such as TotMing for total HP, and attack and speed have similar names. Skill code like BoostBasedOnHpLossSS, which picks the highest-HP target and computes HP-loss boosts, is hard to read as a result. Rename them to plain English (TotHp and so on) across the codebase, with no change in behaviour.

In this skill, when looking for a target, the sort ranks candidates by TotMing in descending order. Ties are broken by how close CurHp/TotMing is to 0.67. Later, totalHp is taken from target.TotMing as the base for the modifier percent, but a player unit is measured against the team's max HP instead. The name TotMing hides that this is total hit points, so the 2/3 tie-break and the HP-loss maths are hard to follow. The short tHh local makes it worse. I'm switching to TotHp and naming the comparison result totHpComp. It's a pure rename, so the ordering, the 0.67 target and the float casts all stay the same.

The rename has to land everywhere the property is read. That probably means the sibling shield skills, HPBoostStatus, the passives, and CoreGameManager's team max-HP sums and stat-limit checks. Otherwise compilation breaks. A test should check that target selection and boost values come out the same as before for a fixed set of units, including a tie on total HP.